The older vehicle dispatch and custody-stock screens are being brought into the project, and they cannot use the stock and depot lists as they stand. They need three things. The first is a list of stock cards filtered by type, with deleted cards and vehicle-dispatch cards included or left out on request. The second is each depot's "code name" label. The third is a way to record that a dispatch was deleted, together with the reason and the user. These should work against the company database without the screens supplying a connection, so the screens can be wired in without being rewritten.

Today `StokKartiList` and `StokDepoList` are built on a shared base that fills the list from a `DataRow` through `Yeni`. `StokDepoList` also has a static helper that reads `StokDepo` with a condition and an ordering. Both classes have only the constructors they already had. Neither offers the members the older screens call: a parameterless construction on the company database, a `Liste` of card descriptions, a typed `Listele`, a depot label lookup or a dispatch-deletion record. The new dispatch code in the other namespaces follows the same habit of `new XList()` followed by `Listele(...)` and reading `.Liste`, as `AracKmList` and `AracKartiList` do.

My plan is to add what the screens expect rather than rework them. `StokKartiList` gets a parameterless constructor on `VTS.Baglanti(Tanimlar.Mekan)`, a public `Liste` of a plain projection class `StokKartiTanim`, and a `Listele(tip, silinenler, sevkiyat)` that clears and refills it ordered by `StokKod`. I am choosing a separate projection over reusing the `StokKarti` objects that `Yeni` builds. The screens want a flat set of fields (Kod, Isim, Gurup, Kriterler, Barkod, Sevkiyat, Degisken, Silindi), and a projection keeps the existing list's contents untouched. The three filters go into one parameterised query. A `tip` of 0 means all types, and `silinenler` lets deleted cards through. `sevkiyat` is an exact match on the `Sevkiyat` column, so any caller that wants both vehicle and custody stock has to call it twice.

On `StokDepoList` I am adding a parameterless constructor and a `Listele(bool bos, bool aktif)` that only calls `Doldur("DepoKodu")`. Both flags are accepted for the screens' sake but ignored, so every depot comes back by code. `GetKodAdi` takes the depot ID as a string, as the lookups hand it over. It searches the loaded list by comparing `DepoID.ToString()`, which means it only finds depots after `Listele` has run. It returns an empty string rather than failing when nothing matches. `SevkSil` inserts into `SevkSilme` with the dispatch number converted to int and the depot converted to long. It stores only the date part of `tarih`, turns a null reason into an empty string, and takes the user from `Yonetim.AktifKullanici.KullaniciAdi`. A non-numeric dispatch number or depot ID will throw on conversion, and I think that is acceptable because the screens produce these numbers themselves.

The screens also compare lookup columns against constants. The `STOKTANIM` and `ZIMMETSTOKLARI` sources in `GenelIslemler` expose `StokTip AS TURU` and `'N' AS HESAPTURU`, so I am adding `StokTanimTuru.SabitStokTuru = "1"` and `StokHesapTuru.Normal = "N"` to match those values. This mirrors `CariTanimTuru` on the account side.

Other things still need attention. The dispatch screens have to call these members with the argument order given here. The `SevkSilme` table needs the columns FISKODU, DEPOID, TARIH, NEDEN and KULLANICI, which the schema must provide. Every caller of `GetKodAdi` also has to list the depots first, and I still need to go through them and check.

For tests, `Listele` should be checked in several cases. A type of 0 should return cards of every type. A specific type should return only that type. Deleted cards should be left out unless `silinenler` is set. The `sevkiyat` flag should separate the two groups. The list should be ordered by code. A second call should replace the list rather than append to it. `GetKodAdi` should return "code name" for a known ID and "" for an unknown one. `SevkSil` should write one row with the date's time cleared, an empty reason when given null, and the current user's name.